The game-over tests build the developers' item spawner by hand. The cheat items panel, its list prefabs, its entry prefab and its package prefab are all put together inside the test file through a callback into the room start. As a result, the scene the tests run against has no spawner of its own. Any other test that wants the panel must copy this scaffolding. The shared scene should carry the spawner panel the way it carries the game-over panel. The test should then only add the items it cares about and turn on expo mode itself.

Right now `Play` takes an `expo` flag and an optional `Action<Transform>` callback. It starts the room, sets `Data.BuildVersion.isExpoBuild`, grabs the game-over panel's buttons, and then hands `UIRoot.Get.transform` to the callback. The only caller that uses the callback passes `Spawner`. That method adds a hidden `PlayerSaveInfoPopUP` and a hidden `CheatItemsPanel` under the UI root. It wires the panel's `scrolledListsGrid`, list prefab with its Grid child, entry prefab (Button, EventTrigger, Image) and a package prefab with Graphics/Animator, a Canvas with Image and Text, and a `Package` holding two helmets and one shoes. Four small helpers (`Go`, `Add`, `G`, `P`) exist only to serve this and `Item`.

The real issue is that the spawner panel is part of the UI, yet the scene-building code never creates it. So every test needing it has to assemble it. I'll give the scene builder a `BuildCheatItemsPanel` step, called right after `BuildGameOverPanel`, that creates the panel as a hidden panel with the same prefab structure. Its package prefab carries an empty `Package`. The contents are test data, not scene structure, so they stay in the test.

I could instead keep a test-local helper and just share it, but that leaves the UI in tests incomplete in a way the real game isn't. Putting it in the scene means `Ui<CheatItemsPanel>()` simply finds it. The test then reads `cheat.packagePrefab.GetComponent<Package>()` and adds the two item lists there. `Item` keeps building `ItemInfo` plus `InventoryItem` prefabs, now calling `StandIn.NewPrefab` directly since `P` goes away.

Once that's done, `Play` loses both parameters and the callback. The test sets `isExpoBuild = true` itself after `Play()`, before pressing Right Ctrl and Scroll Lock and running frames. The expo flag is only read on input, so setting it after the room starts should be fine, but I'll keep it ahead of the key presses. The `System.Collections.Generic` and `System.IO` usings become unused and can go. `System` stays, perhaps for other code in the file.

One thing to check is `PlayerSaveInfoPopUP`. The old scaffolding added a hidden one, and I'm not adding it to the spawner builder. I need to confirm the scene already provides one elsewhere, or that the cheat panel doesn't depend on it. Otherwise the test could fail on a missing reference. I also need to make sure that adding a package with an empty `storedItemsByType` to the scene doesn't disturb other tests that never open the spawner. The panel is hidden, so it probably doesn't.

The test should pin down the same behaviour as before. With expo on and the keys held, the panel lists every stored item grouped by type: two helmets and one shoes. Clicking an entry equips that item. Keeping the package contents in the test keeps that expectation visible where it's asserted.